When the app quits, for example through the update hint's store button, the game's log on disk may miss the final entries. On a quit, the log should be written out so its last entry is the store-page open. This matters because it is the only record of why a player's session ended. Tests should be able to check it.

Today the console tests only confirm that the log is written out on an error. Nothing checks what happens when the app quits. On an old app, the version check shows UpdateVersionHint. Its cloud's GoToStore opens the store URL and quits. I want a test that pins two things after that button: Engine.QuitRequested is true, and the log file in LogSupport.Logger's folder ends with the Application.OpenURL entry for the store page. Checking the ending, rather than only that the text appears somewhere, proves the flush happens after the last entry and not earlier.

Other parts have to change too. The host's Program.Start is called again within one test process, so it must reset Engine.QuitRequested. ToMainScreen has to restart the same player's data folder after a quit, instead of carrying on in a quit app or creating a new player. So I split out a StartIn helper that takes a folder. The host should also call Application.Quit at the end of its input, so that ordinary runs flush the log the same way. That path may run after the game has already quit, which the quit path probably tolerates, but it still needs a look.